The batch processor runtime code no longer builds against the current scanning and display types. Adding a scanned document to the UI still refers to the old scanning-session type, and the routine that makes the image visible still uses display-style names that no longer exist. Both should compile again. When the viewer shows only the image, it should still switch to showing the image together with the text.

In AddDocumentToUi the local holding ScanSession.CurrentSession is declared as ScanningSession. The current-session accessor now probably hands back a ScanSession; the scanning settings code reads ScanSession.CurrentSession.DocumentProperties directly. So I will declare the local as ScanSession rather than add a cast or keep a second session type alive. After that, nothing in this file should still need the Obnevio.DocumentServices import. I will drop it, but I need to confirm the build stays clean, because other names may have been resolved through it.

EnsureImageVisible checks the DisplayControl's DisplayStyle for ImageTextDisplayStyle.ImageOnly and then sets it to Both. In the enum as it now stands, the image-only member is probably Image, and the combined layout I want is ImageBeforeText. The behaviour stays the same: if the display control exists and shows only the image, it switches to image and text, and otherwise it does nothing. I still need to check that ImageBeforeText is the ordering Both used to give, not a text-first variant. A test should pin two things. An image-only display becomes ImageBeforeText. Any other style, or a viewer that is not a DisplayControl, is left alone.